Three methods that find the diagram object for the current editor position each take a branch for MSB editors. In that branch they store the result of QBProject.findEditorGoObject in a temporary local and then return it on the next line. This is needless clutter in code that is already hard to follow. The branches should return the lookup directly, with no change in behaviour.

In each of the three methods, the branch guarded by activeSyntaxEditor.isMSB takes the task from activeSyntaxEditor.QS4Document.ActiveTask. It then calls QBProject.findEditorGoObject(task, step, ref activeEditor, ref node), assigns the result to a GoObject local named ret, and returns ret right away. The local is never read again, so it serves no purpose. Because it appears three times, it reads as though it might later be inspected or changed. Returning the call expression directly states the intent plainly.

Behaviour stays the same. The ref arguments activeEditor and node are still filled in by the call before the method returns, and the return type is unchanged. In the first method, currentDocumentLine and offset are set before the branch returns, and that stays as it is. I'm deliberately not merging the three near-identical branches into a shared helper. The code around them differs in each method: the first reads the current document line inside the branch before returning and the others do not, so a helper would be a larger and riskier refactor. I need no new tests. Existing behaviour for MSB editors should simply be unaffected, which a quick manual check of navigation from an MSB editor can confirm.